The trade test between a level's tribes does not show that trade happens on its own. It adds made-up goods to the config tables, fills the markets by hand, wipes the tribes' moods and intimacy, and tops up every family's money on each loop, so it could pass even if ordinary play never leads to trade. It also never checks what the trader records. I want the test to play real forest levels until a trader buys wood in his own tribe and sells it to the other. His log should then name the right tribe for each bargain. The market page check should stay.

Today `TraderBuysCheapAtHomeAndSellsInTheOtherTribesMarket` starts "Node_Forest" with seed 9. In the setup callback it clones `ConfigTables.I.resources[0]` twice into non-food "Resource_TestCloth" goods and appends them to the resource table. It waits for both societies to settle, then puts 20000 of each cloth into its home market and 150 into the other. It zeroes each tribe's mood toward the other. Then, on every pass of up to 3000 loops, it raises each family's money to at least 3000 and resets the relationship's intimacy to zero. Success means one tribe's foreign cloth stock rose above 150.

The trouble is that every condition for trade is forced. Intimacy, mood, money and price gaps are all set by the test, so it proves the trade routine runs when handed ideal inputs. It does not prove that a normal level ever gets there. Changing shared config tables from a test is also fragile. The comment says the forest's only good, berries, is eaten as soon as it is bought. But the forest tribes also gather wood, which nobody eats. Once one market holds more wood than its people ask for and the other holds less, wood is a natural trade good, so no fake goods are needed.

I'll let the game run unaided. Not every forest trades within 30 days: a tribe can fall, the two may keep different faiths, or no one with money to invest may be free. So I'll loop over a short list of seeds, 2, 7, 11, 21, 5 and 25, and use `TakeWhile` to stop at the first one that produces a trader. Each attempt calls `PlayerLoop.Reset()`, starts the seeded level and plays fast while `Level.I.hourTime < 30 * 24`. I could instead pin one seed, but a single seed breaks as soon as any simulation detail shifts. A short fallback list is sturdier and still deterministic.

To spot a trader I need a sign that only a completed sale leaves. `tradeBehaviorHandler.targetSocietyMoney` is set only by a sale in the other market, so I'll use the first human across all societies with that value above zero. That is stronger than watching stock counts, which other activity could also move.

The assertions should pin down what the trader records. I'll take his `eventLogs`, flatten the entries, and find the last one whose content matches `Config_LocalizedText.I.logBuyGoods`, and likewise for `logSellGoods`. The localized parameter under key "3" holds the partner's name, and I'll compare it with `trade.sourceSociety.DisplayName` and `trade.targetSociety.DisplayName`. If key "3" turns out not to be the partner slot for both texts, the test fails plainly rather than passing wrongly, but I should still confirm the key in the log text templates. `Last` and `Single` will throw if no matching entry exists, and that is the right outcome here. The market-page check stays but now opens `trade.targetSociety`, the tribe that bought. `PlayerLoop.exceptions` must still be empty at the end.

Related tests that use natural play, such as the wars test, may need similar tightening if their waits assume conditions that real play doesn't guarantee. For example, believers' soldiers march only on a society that holds land, so that wait should also require `pagans.occupyGrids` to be non-empty. Beyond that, this file needs nothing more: the `Object.Instantiate` and `Mathf` calls go away with the setup. I should check whether any imports become unused.